Undo behaves inconsistently. One edit to a row in the land list can take several Undo presses to reverse. After an attribute is undone, the list, the information page and the detail page keep showing the old value. Opening a site that can't be read also disturbs the site already open. Each edit should undo in one step, the display should follow the undo, and a failed open should leave the current site untouched.

Right now Undo in CDocument pops the last History2 entry and handles append and set-attribute entries individually. Editing one grid row makes RowValueChange write several attributes, so each one lands in History2 as a separate entry. Undo then peels them off one at a time. The plan is to collapse the entries recorded during one row change into a group at the point where the row is written. Undo then treats a group by putting its items back into History2 and calling Undo once per item. Each item then goes through the existing per-type branch, so isUndo and the HasHistory notification keep working. This is simpler than teaching the group to notify on its own. The set-attribute branch currently calls xhsa.Undo(), removes the entry and raises only HasHistory, so nothing tells the UI the attribute changed. I'll raise OnPropertyChanged on OldParent when it is an XmlElementEX, and on SysAD.Info, passing ChangeName. Bound panels and the Person row sync can then react. The CDocument(DocumentDirectory) constructor also reads Data.XML from SysAD.Info.DocumentDirectory and ignores its directory argument. That only worked because the caller assigned the global first. Since LoadSiteDocument will now build the document before committing it, the constructor has to use the directory it is given. A test should check that one row edit reverts in one Undo and that the displayed values follow. It should also check that a non-site Data.XML throws while the open site still saves correctly.